Several interval corrections on the motion and Change of Location settings misbehave. When the Inside COL interval is copied into the COL Determination spinners, the user can get a second, spurious warning about a half-copied value. When an In Motion interval is cut back and lands over a day, the update can fail part-way instead of settling on whole days. And the remembered In Motion and At Rest totals count a day as 45 hours, so any later check that uses them is wrong. Corrections should leave consistent values, warn once, and treat a day as 24 hours.

Right now, when the Inside COL interval wins over the COL Determination interval, the method copies the Inside COL hours into COLDeterminationIntervalHoursNUD and then the minutes into COLDeterminationIntervalMinsNUD. COLDeterminationInterval_NUD stays hooked while this happens. So the hours write fires it while the minutes are still the old ones. That handler checks the mixed value (new hours, old minutes) and can warn the user a second time about a value they never entered. I plan to detach COLDeterminationInterval_NUD from the hours and minutes spinners around those two writes and re-attach it right after. The days write stays as it is, so that handler still runs once for it. The comment near the top that says "the writes at the end raise this handler again" needs to become more exact: only the days write does.

The second problem is in the In Motion correction that uses atRest to split a total into days, hours and minutes. In the branch that sets inMotionIntervalHoursNUD.Maximum and inMotionIntervalMinsNUD.Maximum to 0, atRest still holds the full total, for example 1559. Writing the leftover hours and minutes into spinners whose maximum is 0 would throw. The sibling code says a catch then skips the rest of the update. A simpler fix would be to skip the hours and minutes writes in that branch. I would rather set atRest to whole days only (days × 24 × 60, so 1559 becomes 1440). The writes that follow then produce 0 and 0, and the value used afterward matches what the spinners show. The sibling handler gets the same treatment through its own variable.

The third problem is a plain arithmetic slip. last_Regular_In_Motion_time_in_minutes and last_Regular_At_Rest_time_in_minutes multiply days by 45 × 60 instead of 24 × 60. The comment just below even states that the reused inMotion and atRest totals use 24-hour days. Hours and minutes are counted correctly, so the error only shows once the days field is non-zero. Then any comparison against the stored totals is inflated by 21 hours per day.

Edge cases: an In Motion of exactly N days has no remainder, so the whole-days assignment changes nothing. A total under a day with a zero maximum gives 0 days and 0 total, which matches the clamped spinners. Re-attaching the COL Determination handlers must happen on every path through that block, or later user edits will no longer be validated. Since the change sits right after the writes with no early return between them, that holds.

A test should build a case where In Motion ends up above a day with non-zero hours. For example, raise it to a one-day Undesired State interval, add hours, then enter a 1 day 2 hours At Rest interval. The test should check that In Motion reads 1/0/0 and that its own checks still run afterwards. A separate test should copy Inside COL into COL Determination and check that only one warning is raised. Any check that depends on the stored Regular totals should be exercised with a non-zero days value.